Comments on the JD item-match request model say the SKU account and store item code come from "011 JingDongConfig". That prefix is an unclear label that readers cannot map to anything they know. The comments should instead name the source as the window's JingDongConfig settings screen, worded the same way across the related models.

The XML doc comments on user_no and TOBPSkuNo point readers to "011 JingDongConfig". The "011" is an opaque tag, and nobody reading the model can tell what it refers to. What the comment means is the JingDong settings screen in the window. I will keep the Chinese labels and the explanation in parentheses, and only change the reference so it reads "the window's JingDongConfig". I could drop the reference entirely, but naming the screen still tells a reader where these values get typed in.

The same tag also appears in the match-way enum comment next to Terminated, and in the OriginBranchName summary on TOBPBranchInfo. Those need the same rewording, or the wording drifts between files. Other comments may use the "011" form too, so I should search for the rest. Only comments change, not code, so compiled behaviour and serialization stay as they are. There is nothing for a test to pin down.